The Hub test only checks that tapping the on-screen Back button leaves the Playground. Pressing Escape (the hardware/back key) should do the same thing: play the Back sound, return to the World scene and bring the music back to full volume. Nothing tests that path today, so it could break unnoticed.

Today Hub_lowers_the_music_and_back_returns_to_the_World is a single Fact. It waits for the music volume to drop to 0.1 or lower, taps Playground/UI/Back through Shell.Tap(Shell.Find(...)), and then asserts three things. "Back" is playing once, the scene becomes "World" with loading finished, and the volume comes back to at least 0.99. The Escape key is never exercised, even though users on devices use it to leave the hub.

Writing a second near-copy of the test would duplicate every assertion. I'd rather turn it into a Theory with two InlineData cases, "tap Playground/UI/Back" and "key Escape", and route the action through Shell.Execute. Both cases should then be held to exactly the same assertions. That includes the count of one Back sound, so a double-fire from the key handler would fail the test. I still need to confirm that Shell.Execute parses "tap" with a path and "key" with a key name the way these strings expect.